The screen-text tests cover the firm's screens, but not the Ask panel of the command palette. In that panel, a question's name or its answer could still show a raw localization key such as Reports_GroupSales in place of English words, and no test would notice. Cover every question the panel lists, together with its answer, the way the palette dialog hosts it.

ScreenTextTests renders each screen from the firm's container with the bridge its window hands it, and then checks that the markup carries no keys. The items screen is done this way, including after clicking #barcodeScanPieces. The Ask panel inside CommandSearch has no such check. Its list of questions and the answer section are built at run time, so a question or answer missing a UiLocalizer entry would probably show its key and go unnoticed. I'll render CommandSearch the way the palette dialog does, with a CommandPaletteBridge host and StartInAskMode on. I'll click .askbrowse to list the questions, and then for each .askquestion in .askgrid, select it and click .askrun.

After each run I'll match the grid text plus section.askanswer text against a key-shaped pattern: a capitalised word, an underscore, then another capitalised word. I use a pattern here rather than the existing NoKeys helper on full markup, so that only the text the user sees is checked. I re-query the question list on each pass because running a question re-renders the panel. I also update the class summary to mention the Ask panel.